The shell's page loaders (conversations, session groups, profile, wallet, points and others) each take several loosely related optional flags, such as forceRefresh, showErrors, translateErrors and force, and callers mix them inconsistently. It is hard to tell whether a given load will re-fetch or show a toast. The goal is one simple rule: a manual refresh re-fetches and reports errors as a toast, and background or automatic loads stay quiet.

The Refresh*Async commands call LoadConversationsAsync, LoadSessionGroupsPageAsync, LoadMyProfileAsync, LoadWalletAsync and LoadPointsAsync with forceRefresh: true. Other callers pass showErrors: false, translateErrors: false, or force: false. In LoadSessionGroupsPageAsync, forceRefresh bypasses the IsSessionGroupsLoading guard and forces the reload. Errors surface only when showErrors && translateErrors holds. So three booleans are doing the job of one, and the combinations nobody uses make the code harder to follow. Every caller already falls into one of two groups: a user-triggered refresh, or a lazy, startup or post-action load that should not toast. I'm collapsing the flags into a single required boolean that means "manual refresh", rather than renaming each optional flag. A required positional argument makes every caller state its intent.

Every call site has to change, including the refresh commands, the lazy loads on page visibility and nav expansion, the startup loads, and the wallet reloads after pay-password changes. RefreshAccountListAsync and the other loaders probably need the same signature, and I'll check each one. For LoadSessionGroupsPageAsync, the guard now checks the manual-refresh flag and error display follows it. A manual refresh still runs while a load is in flight. Tests should pin down that a failed manual refresh shows a toast, that a failed background load does not, and that a manual refresh is not skipped while a load is already running.